The chapter-playing routine stalls or fails in rooms where a boss opens with an intro dialogue. It waits for the hero's turn, and that turn does not come while the dialogue is up. A room should count as started either way. When a room's scripted play fails, the run should report that the room was not played to its exit, naming the scene.

Right now, for a non-cutscene level, the loop calls Player.WaitForHeroTurn before it logs the room and runs the room's play. In boss rooms the intro talking comes first, so the dialogue input layer is on top and the hero is not yet awaiting input. That wait probably times out or reports a failure before the room's play, which is what would dismiss the dialogue, ever runs. I'll swap it for a Player.WaitFor on a combined condition: either Player.HeroAwaitsInput is true, or Managers.INPUT.TopLayer() equals Managers.INPUT.dialogue. The limit is 30 * 10, and the wait is wrapped in Check with "the room started" so a timeout shows up clearly. I'm not changing WaitForHeroTurn itself, since other callers probably still want its stricter meaning.

Also, `ok &= play()` currently folds a failed play silently into ok. Wrapping it in Check with "{Scene} was played to its exit" names the room that failed. Room plays that start while a dialogue is showing still need a look to confirm they handle it first. A test should cover a boss room whose intro dialogue is up at entry and check that the room's play still runs.